The monitor enumeration callbacks name their first parameter `hDesktop`, but what they receive is a handle to each monitor being enumerated. The name misleads anyone reading or extending the monitor code. It should say what the value is, with no change in behaviour.

Both lambdas passed to `EnumDisplayMonitors` call their first parameter `hDesktop`. One counts monitors and the other collects their `RECT`s in enumeration order. The value is the `HMONITOR` for the monitor currently being enumerated, not a desktop. Neither callback reads it today; they use only the counter, the list and `pRect`. So the wrong name costs nothing at runtime, but anyone who later adds code that uses the handle could assume it means something it does not. I'll rename it to `hMonitor` in both callbacks.

This rename goes with similar naming cleanups elsewhere. The call site of `MoveWindowToDifferentMonitor` names its windows by role, editing and displaying, and an event report uses `eventId` in place of `question`. Nothing else in this file needs to change: the hdc argument, flags, `pRect` and return values stay the same. No test is needed beyond confirming that the monitor count and rectangle list are unchanged.